When purchase invoices are posted, payment methods are not handled consistently with the warehouse configuration. The per-invoice payment arrays and the loops that write payment credits and supplier debits rely on a separately stored payment-method count. That count may disagree with the warehouse's actual list of payment methods. When it does, some payment methods may never get a credit line, or the posting may fail. Every configured payment method with a name, a non-zero sum and a purchase account should produce its credit and a matching supplier debit, so the entries balance.

Today the purchase-invoice posting copies the warehouse's FormasDePago into two places. It copies warehouse 0's methods into PaymentMethods before any delivery note's warehouse is known. It copies the invoice's warehouse methods into ConfigAlmacenPaymentMethods. Both copies take NumeroDeFormasDePago as the element count. The two posting loops also use NumeroDeFormasDePago as their upper bound. The first loop writes one credit per qualifying payment method. The second writes the matching supplier debit under the same condition. So what gets posted depends on a stored number rather than on the array it describes.

The problem is that the stored count and the array are two separate facts that can drift apart. If the count is smaller than the array, the later methods are probably never copied or iterated, and their sums never reach the books. If the count is larger, Array.Copy or the indexing would throw. I want one source of truth, so I will use FormasDePago.Length for the copy lengths and for both loop bounds. The alternative would be to keep the counter and make sure it is always maintained wherever the configuration is loaded. That spreads the fix across other code and leaves room for the same mismatch to come back. The array's own length cannot be wrong about itself.

Both loops must keep the same bound and the same condition. The comment in the code says every payment credit gets a matching supplier debit, and that only holds if both loops walk the same range. Changing them together keeps that pairing intact. Slots with an empty Name, a zero SumAmount or no AccountForPurchase are still skipped, so unused trailing entries do no harm. The VAT copy into ConfigAlmacenIva still uses NumeroDeCuentasDeIva. It probably deserves the same look, but I am keeping this change to payment methods.

The destination arrays, PaymentMethods and ConfigAlmacenPaymentMethods, must be at least as long as FormasDePago for any warehouse. Otherwise the copy throws, so their declarations still need checking. The loops index ConfigAlmacenPaymentMethods by i up to FormasDePago.Length - 1, which only works if the destination is big enough. Another edge case is a warehouse whose FormasDePago differs in length from warehouse 0's. The delivery-note sums start from warehouse 0's array, so that case needs a look as well. A Nothing FormasDePago would now throw on .Length. The copy from it would probably have failed before as well.

A test should build a warehouse configuration whose NumeroDeFormasDePago disagrees with the length of FormasDePago. It should post a purchase invoice with sums on every payment method, including the last one. It should then assert three things: every method with a name, a non-zero sum and a purchase account produces exactly one credit; each credit has a matching supplier debit; and the payment lines net to zero. A second case should mix in blank and zero-sum slots and check that they produce no lines.